The shared helper class in IxriZa.Common carries a misspelled name, Fucs, and every caller across the solution inherits that typo. It is hard to search for and looks unprofessional in code review. It also invites mistakes when people type the expected spelling and the build fails. The page base class under IxriZa.WebPage reads its cache time, cookie time, root URL, upload settings, HTML extension and similar config values through it. We want the helper referred to everywhere by its properly spelled name, Funcs, with every config-backed property behaving exactly as it does today.

In this page base class, each config-driven property goes through the helper. CacheTime and CookieTime call GetConfigValue with "cachetime" and "cookietime" and convert the result with Convert.ToInt32 on every access. The root URL comes from Common.Fucs.GetRootURI(). The upload path, dirtype, maxattachsize and upext values are read on a cache miss and stored with Set_Cache. WebExecute and htmlext are also read on a miss, then added through HttpContext.Current.Cache.Add with an expiry of CacheTime minutes. None of this logic is wrong. The only problem is that the class everything goes through is named Fucs.

I am correcting the spelling of the type itself to Funcs and updating every reference to match. The alternative would be a using-alias, or a thin Funcs wrapper that forwards to Fucs. Either one would keep two names alive indefinitely, and the typo would stay the real definition. Callers here use both spellings of the call site. Some write the bare Fucs with a using, and one writes the qualified Common.Fucs. Both forms need to change, and the qualified Common prefix stays as it is. Cache keys, config key strings, the integer conversions and the expiry arithmetic all stay exactly the same, so behaviour should not shift.

Renaming a public type breaks every consumer, so this cannot land in one file alone. The SolvoVel helpers use fully qualified IxriZa.Common.Fucs calls, and the manager pages for articles and products call GetConfigValue, DeleteFile, Replace_NoDirStr and Rnd through it. They all move in lockstep. Other places still need a look before I consider this done: ASPX or ASCX markup, inline server code and any reflection or config-driven type names, because the compiler will not catch those. A leftover reference in a code-behind fails the build, which is fine. One in markup that is compiled at runtime would only fail when the page is hit, so I will grep the whole tree for "Fucs" including non-.cs files.

Verification is mostly that the solution compiles and no "Fucs" occurrence remains. Beyond that, a smoke test should show the base-class properties still returning the same values, for example HtmlExt matching the "htmlext" config entry and CacheTime still reading "cachetime". The root URL should still be cached under the "RootUrl" key, so the rename can be shown not to alter lookups or caching.